Nothing in the web console tests checks that the antivirus dashboard actually shows what the antivirus store holds. A tenant administrator must see quarantined, blocked or unprocessed detections listed and counted in the status chart, and must not see deleted ones. Without an end-to-end test, a regression in the store-to-dashboard path could go unnoticed. Add a test covering this.

The existing tests in this class drive the web console through a `console` helper that signs in and posts to controller actions. None of them feed data into the antivirus store and then read it back through the dashboard. The dashboard has two endpoints that matter: `DashboardAntiVirus/GetAVDashboardTableInfo`, which returns a `devices` object with `TableThreatsRows`, and `DashboardAntiVirus/GetAVDashboardChartInfo`, which returns a `donut` with a `StatusDonut` carrying `TotalQuarantined`. I want a test that seeds the store directly with an `SEPClient<IAntivirusStore, SEPFormsInspector>` and then checks both endpoints as the "aadmin" user.

To prove filtering, I add two entries for the same fresh host name: one in `StorageLocation.Quarantine` and one in `StorageLocation.Deleted`, each with a distinct virus name. The table should then hold exactly one row for that host. I use `Assert.Single` with a host predicate so unrelated data in the shared store does not matter. That row should carry the quarantine virus name and a `Status_Str` of "Quarantined". A GUID-based host keeps runs isolated. Because other tests or earlier runs may leave quarantined entries behind, the chart total can only be asserted as at least 1, not an exact count. The JSON comes back as object arrays and dictionaries, so the rows need casting before I read them.